When a scan reports a message, code that reacts to it right away and asks the reader for that same message probably cannot get it. The reader does not know where the message sits yet. Every reported message should be fetchable the moment it is reported, in every reader variant.

In this reader, the handler for each item found in the EDB first switches on the item's runtime type name and handles the item, for example a note via p_edbFolder.strFolderID, p_itemArray[0], the item itself, FolderPath and strContainerClass. Only afterwards does it store f_edbMessageOffset in m_masterMessageOffsetHash under p_itemArray[0]. That handling probably raises the reader's item events, so a listener that fetches the message during the event finds no offset for it. If the switch throws, the offset is never recorded at all. I will move the assignment so it runs before the switch, inside the same try. The indexer overwrites, so a repeated id is harmless.

The other reader variants follow the same pattern, so they need the same reordering. A test should scan a generated sample with many extra mails and export them. It should check that every mail, including ones not yet shown in the list, can be fetched by its id.